The photo-loading loop in Photo_Read carries some needless clutter. The base name of each photo pair is held in a one-element string array and read back as element zero every time. The results of Instantiate are cast to GameObject explicitly, even though Instantiate already returns the type of the prefab passed in. This makes the loop harder to read and invites confusion about whether more names are expected. The cleanup should leave behaviour exactly as it is: orphan deletion, layout offsets and the Names list all unchanged.

Today the loop strips the trailing "_A.jpg" portion by removing everything from the last underscore onward. It wraps that single string in an array called _d and then reads _d[0] in three places: the File.Exists check for the "_B.jpg" partner, the File.Delete of an orphan "_A.jpg", and Names.Add. The array never holds more than one element, so the indexing only adds noise and suggests a split that never happens. I'll replace it with a plain string named baseName. I keep the same LastIndexOf('_') expression so paths whose folders contain underscores still resolve to the correct base, as the existing comment explains.

The two Instantiate calls, one for the portrait canvas and one for canvas_Land, cast their result with (GameObject). Block is probably declared as a GameObject, so the generic overload already returns GameObject and the cast is redundant. If Block turns out to be typed as a plain Object, dropping the cast would fail to compile, so that field's declaration still needs a look.

Nothing else in this loop changes. Parenting, local positions, scale, the rotation of 0 and -90, the destroy-and-skip path for orphans, and the offset_y and offset_x stepping all stay as they are. Nearby files get similar tidy-ups: an unused byte array, redundant casts and parentheses, and a temp alias. These are independent of this file. A test should confirm that a folder with matched _A/_B pairs plus one orphan _A still ends up with the orphan deleted, only the kept pairs in Names and the block lists, and the same y positions as before.